The metadata manager code that removes a user field, and the code that tells clients to refresh their asset grids, no longer match the data-object and remote-database interfaces they call. The field definition's table is now exposed as the asset table name. The field type value is no longer a plain integer. The remote database update returns its row count as an out parameter. The grid refresh broadcast now takes arguments. Without updates, this part of the project breaks. It needs to work again as before: drop the full-text index entry and the column from the right table, and refresh the whole grid on every client.

Right now, removing a user field checks `_ufp.TableName` to decide whether the field has a table column. If its `FieldType.Value` is string, memo or SQL, it drops the column from the full-text index on that table. It then drops the column itself. Both statements go through `_ipRemoteDb.Update(ref nbr, ...)`. Elsewhere, after a change, a `CAVSP` instance is created, `IpClientAssetItemNotify.BroadCastRefreshGrid()` is called with no arguments, and the instance is disposed.

All of these calls follow interfaces that have moved. The definition object now names its table `AssetTableName`, and the import code is already switching to it. `FieldType.Value` is now compared through an explicit cast there, and assigned through `ValueByte`. The remote database's `Update` takes `out nbr` instead of `ref`. `BroadCastRefreshGrid` now wants explicit arguments.

I am keeping the behaviour the same and only changing the calls. The table checks and both ALTER statements read `AssetTableName` instead of `TableName`. The string and SQL type comparisons cast `FieldType.Value` to int before comparing it with the `UFFieldType` constants. The memo comparison keeps its current form, and it still needs a look to confirm it compiles and compares correctly. Both `Update` calls pass `out nbr`. With `out`, nbr no longer needs to be assigned beforehand, so the existing declaration just has to stay in scope. For the broadcast I pass -1, -1 and false, which is what CUserManager uses to mean the whole grid. I have not picked a specific item or row, because the old call had none and a full refresh matches what clients got before.

Edge cases stay as they were: an empty or whitespace-only table name still skips the column work, and brackets around the column name are still stripped before it is used in the SQL. Other callers of `TableName`, `FieldType.Value`, `Update(ref ...)` and `BroadCastRefreshGrid()` in this project probably need the same treatment. The build will show where.

A test should check three things: deleting a string field drops its full-text index entry and its column from the asset table, a non-text field skips the index step, and the refresh broadcast still reaches clients.